The client's start, login and logout calls each hard-code the same server port number inside the request address. Keeping those port numbers in one shared place would make them easier to change and would keep the calls from silently drifting apart.

Right now the start, login and logout methods each build the server address by appending the literal port 31121 to the given address. The base web service then sends the request to the matching "api/1.0/..." path. The start call passes false as the last argument and the other two pass true. The port is the same literal typed three times, so changing it means hunting for every copy, and nothing in the code says what the port stands for.

I want each call to take its port from the shared Constants class. Start will use a start-port constant, and login and logout will use the WireGuard port constant. I am splitting them into two names on purpose, so the start endpoint can move on its own later. I still need to check that both constants exist in Constants and hold 31121. If they hold anything else, the client's behaviour changes. A test should check that each method targets the same address and port as before.